The doc comments on KeyHelper say things about where the helper came from instead of what it does. The class summary says "the tree declares this helper nowhere" and that it is "written from its callers". The three selected-key getters say "the tree holds no selection". To a reader these are confusing remarks about provenance, and they say nothing about behaviour. The summaries should describe only what each member does and returns. Related comments in other files that say "another build" should get the same treatment.

Today the KeyHelper class summary follows its first sentence with a remark that the tree declares the helper nowhere and that it is written from its callers. Inside that remark it says what the helper is for: the table base's key generation, the main/sub numbers and the table item readers. Then it gives the useful fact that a key keeps its main number in the low byte and its sub number in the high byte, as CreateColorKey builds them. GetSelectedStrickerMappingMainNumber, GetSelectedSockTensionMainNumber and GetSelectedBootTensionMainNumber each say "the tree holds no selection for it" before naming the empty key. These phrasings explain origin, not contract, and a maintainer can't act on them.

I'll rewrite the text only, keeping every behavioural fact. The summary will name the helper's purpose and callers directly and keep the byte-layout sentence and the cref. The three getters will say that none is selected, so they return the empty key. I won't touch signatures or bodies, because the comments already match what the methods return and changing code would go beyond a wording cleanup. The same wording cleanup applies in other files, for example the "another build's member" notes on print item properties and the "another build" mention in the attribute reader summary, and I'll edit those the same way. A test can't pin down comment text. Building with documentation warnings enabled should show that the cref to ColorTableKeyExtension.CreateColorKey still resolves.